The reset for a fresh game, with no train selected, no track start point, the point cursor and the date/time display on, is written out twice. Once is in the state-13 path and once in another routine that sets up a game. The two copies can drift apart. I want one shared definition of this starting state so both paths always agree.

Today, when m_iState is 13, the key-scan path sets m_iTrainIdx and m_iFY to -1 and m_bCursorR and m_bPutDateTime to 1. After that it runs startGame_main1 and startGame_main2. Another routine in the class, after its early return of 0, assigns the same four fields the same way and then clears m_bTrainLock, m_bTravelerLock and m_bCarLock. The duplication is the whole problem. If someone later adds a field to the new-game reset, they have to remember both places.

I'll move the four assignments into one public method on MainCanvas, next to the key-handling code, and keep the Japanese comment with it. I'll call it from both sites. The lock clears stay where they are, because only one path does them. Folding them in would change what the state-13 path does. The order of the calls is unchanged, so behaviour should be identical. A test should check that after each path the four fields hold -1, -1, 1, 1. It should also check that the other routine still clears its three locks.